The button handlers in the add-member admin page build their return value through a throwaway local flag. It is set to false, overwritten with true, then returned. This clutters simple methods and hides the fact that they always succeed. I want the handlers to read plainly with no change in behaviour.

Right now AddButtonClicked, EditButtonClicked and SaveButtonClicked each declare bool bret = false, assign true later and return it. No branch ever leaves bret false, so each method always returns true. The local variable adds nothing and suggests a failure path that does not exist. I'll make each method return true directly and drop the variable. EditButtonClicked still calls EnableDisableControl(true) first. SaveButtonClicked still calls ADDP.Save() and then Response.Redirect("AdminMembers.aspx") in the same order, and the existing comments explain why.

Per those comments, Response.Redirect normally ends the request, so the return in SaveButtonClicked probably never runs. The compiler still needs it, though, so I'm keeping the return and not restructuring around the redirect. DeleteButtonClicked has its own body, which I'm not touching. If there is a test, it only needs to confirm that Add and Edit return true and that Edit still enables the controls.